The project-filter resolver and the staff-name resolver describe their results in mismatched, unclear terms: a project counts as "resolved", while a staff lookup exposes a bare list of matches and a bare name. Both should use one clear vocabulary for a matched result, its canonical name and its ambiguous candidates. The planner queries and task reassignment must keep behaving exactly as they do now.

Both planner query paths here resolve the requested project against live sources. They bail out through PlannerProjectResolutionError unless the kind is PlannerProjectResolutionKind.Resolved, and otherwise narrow projectFilter to resolution.Name. In reassignment, an ambiguous staff lookup lists the first five entries of resolution.Matches and asks "Which one?". On a successful lookup, finalAssignee is set to resolution.Name. The resolution types are being renamed alongside this: the project kind becomes Matched, and the staff result exposes Candidates and MatchedName. So these call sites have to follow, or they won't compile. I'm renaming rather than keeping the old names as aliases, because aliases would leave both vocabularies in use and bring back the confusion this cleanup removes.

The project result keeps its Name member, so only its kind check changes. The control flow, the five-candidate cap, and the error and not-found wording all stay as they are. Another tool that filters entries by person also reads the staff result and is updated the same way. I still need to search for any remaining uses of the old members the compiler doesn't flag. Tests should pin down four things: a matched project narrows the filter to the canonical name, an unmatched one still returns the resolution error, an ambiguous assignee lists at most five candidates, and a unique match reassigns to the canonical staff name rather than the raw input.